The DES decryption routine creates a provider, a decryptor transform, a crypto stream and a stream reader, and never disposes any of them. Each call leaves these resources for the finalizer. They should be released as soon as the decrypted text has been read.

Right now the decrypt path builds a DESCryptoServiceProvider, calls CreateDecryptor inline inside the CryptoStream constructor, wraps that stream in a StreamReader, and reads to the end. None of these is disposed. The ICryptoTransform is especially easy to leak because it is never held in a variable. I want deterministic cleanup without reshaping the method. Using declarations do that: each object is disposed in reverse order at the end of the enclosing scope, so the reader is still alive for ReadToEnd and the result string is already copied out before cleanup. I pull the decryptor into its own local so it gets its own using. Disposing the reader and crypto stream also closes memoryStream, which is harmless since nothing uses it afterwards. Using declarations need C# 8, so the project's language version still needs a look.

A test should decrypt known ciphertext and confirm the output is unchanged, including the trailing "Скажи-ка дядя" marker still being stripped.